The import routine has leftover noise. There is a redundant cast on the active workbook, and the macro-name string is called `wbString`, which says nothing about what it is. Tidy it so the intent reads clearly and the behaviour stays exactly the same.

Right now the import code takes `ExcelApp.ActiveWorkbook`, casts it explicitly to `Microsoft.Office.Interop.Excel.Workbook` and stores it in `newWB`. It then opens the source file into `oldWB`. After that it builds a string `'{name}'!GetWorkbookVersion` and passes it to `ExcelApp.Run` together with `oldWB` to get the version. I'm dropping the cast because `newWB` is probably already declared with the interop Workbook type, and `ActiveWorkbook` probably already returns that type. I'll confirm both from the declaration and the interop signature, since the build will tell me if either assumption is wrong. I'm also renaming `wbString` to `versionMacro`, because it holds a macro reference, not a workbook name.

The order doesn't change: the active workbook is still captured before `Open`. The quoting of the name doesn't change either, and the -1 early return still goes through finally. Related files are getting the same kind of cleanup, such as a `dynamic` local changed to `string` and `(double)` casts dropped at `GetRangeValue_R1C1` calls. A test should confirm that the version macro still resolves when the workbook name contains spaces.